The mode 1 path of the S10F3 send hands the worker thread the message text twice: once inside the DshTermMsg it builds and once as a separate string. This is redundant. The worker should log the text from the message it already owns, with no duplicate copy to keep in sync.

In mode 1 the UI thread builds a DshTermMsg from the terminal id and txtMsg.Text. It then separately copies txtMsg.Text into th_text and passes both to s10f3_thread. The worker uses only the string for the "[text]" log line after a successful send_wait. The comment says the worker runs with its own copy of the message, text and ack. Since the DshTermMsg already carries that text, the extra parameter is a second snapshot that could in principle drift from what was actually sent.

I'll drop the string parameter and log info.text instead. I still need to check that DshTermMsg exposes a text field readable here. The read has to happen before info.Dispose(), and the log line already sits before it. The UI side then needs no extra capture, and the thread keeps its own message object. A test should confirm the logged text equals what was typed when the thread started, even if txtMsg changes afterward.